The ML screens ask Make_CombBox_DidtZone for indoor-model lists by bare numbers (9, 25 and 33). Nothing in the code says what each number returns, so callers are hard to read and easy to get wrong. The list kinds need readable names that say what each one returns.

DataAccessIF_Class gives the ML screens their combo-box lists through Make_CombBox_DidtZone, chosen by a list number. Three indoor-model lists matter: 9 gives the indoor models of the type that fit the combination being built in T_MLConnect, 25 gives the indoor models of the outdoor model's connection-pattern column, and 33 gives those of the combination numbers in T_MLConnect. I plan to add an enum, eFactry, inside the class. The odd names, including the swapped order of List5 and List2, probably have to match names already used elsewhere, so I keep them and give each one its exact value.

On the SN side, enm_COMB is an enum with values 0 and 1, yet MDB_Access.Make_CombBox is documented as taking 14 and 15 for those lists. I turn it into a static class of int constants, which can be passed directly with no casts. Callers that relied on enum typing need a look. A test should check that each named value still picks the same list as the raw number did.